The points the player's team wins in a race are never kept anywhere lasting. Only the prize money goes into the game save. So the play-point ranking has nothing to show. Race points should pile up across sessions in the system save, so the ranking gets them the next time the game starts.

Right now Goal ranks every car and gives each place its points and prize. For the player's team (team_ 0) when not retired, it adds only the prize to apdat_.save_.lngs[0] and updates highRank_, then calls AutoSave. The points live only in the per-race info array, so nothing survives for the ranking to read. The fix belongs in the same branch that pays the prize: add info[RACERINFO_RESULT_POINT] to apdat_.sysSave_.lngs[0], then write it with SaveSystem after AutoSave. I use the system save and not the game save because the ranking is tied to the install, not to one career slot. A retired car scores nothing, because it sits under the same !out_ condition. I also update the doc comment.

It still needs a look whether startup actually posts sysSave_.lngs[0] to the play-point ranking. The test should finish a race, start the player again, and check the value posted to the play-point ranking. It should expect 10 when the prize is 3000 and 4 otherwise.